The category select screen is cluttered with casts that do nothing: double casts through int when reading the saved category and difficulty, an explicit float cast on a divisor that is already in float division, and `as GameObject` after instantiating prefabs. They trigger analyser warnings and make the code harder to read. They should go, with no change in behaviour.

In CategorySelectView, the saved category and difficulty are read as `(Category) (int) ...getState(...)` and `(Difficulty) (int) ...getState(...)`. `getState` returns an object, so each read unboxes to int and then converts to the enum. The runtime will unbox a boxed int straight into an enum whose underlying type is int. So a single enum cast is enough, as long as these enums keep the default int backing. That is the one edge case I need to keep in mind: if an enum were ever given a different underlying type, only the single-cast form would fail, because the double cast still unboxes to int and then converts. In `_setScrollPosition`-style code, `(float) position / (float) max_items` already divides as float once the numerator is cast, so the second cast adds nothing. `Object.Instantiate(category_ui)` and `Object.Instantiate(locked_ui)` probably use the generic overload and already return GameObject, which makes `as GameObject` redundant. It only hides a type mismatch instead of reporting it.

I'll apply the same cleanup at the other call sites that read state or pass manager constants: the FSM states, the controllers, ProgressAnalyser and UserDataSettings. The FSM states and UserDataSettings drop their `(int)` on constants like `ProgressState.STATE_LEVEL`, `GameDataManager.COMPONENT_*` and `GameSceneManager.SCENE_*`, which those signatures apparently already accept. A check should confirm that the category and difficulty read back match what was saved, that the locked and unlocked rows still instantiate with their background colours, and that the scroll position for a given level is unchanged.